The level-loading code in LevelData uses a local variable called `withW` in two different methods. The name says nothing about what the value means. In one method it holds the number of AI entries for a level, and it sizes the per-AI arrays and bounds the loop over them. In the other it holds the count of position lines that follow the first line. Anyone maintaining the parser has to work backwards from usage to understand it. Please give these locals descriptive names that reflect what each count represents. Loading behaviour must stay exactly the same.

In the level-info parser, the third line of `levelInfoOriginData` is parsed into `withW`. That value is stored as `DataLevel[levelID-1].aiCount`. It sizes `aiID`, `levelAiID`, `selfGroup`, `waitSeaGroup`, `spawnPosition`, `spawnRotation` and `triggerTime`, and it bounds the loop that reads lines at `i * 7 + 3`. So it is the AI count, and it should be called `aiCount`. It reads naturally next to the field of the same name. In the second method, the first line is parsed into a `withW` that sizes the `tempVs` array of Vector3 and drives a loop reading lines `i + 1`. Each line is split on commas into `AiPosition`. That count is probably the number of targets or waypoints, so I'll call it `aimCount`. The name is distinct from `aiCount` because the two are different quantities and should not be confused when reading.

This is a pure rename. The parsing, the split indices, the array sizes and the loop bounds do not change. Both locals are method-scoped, so the new names cannot collide across methods. I still need to check that nothing else inside each method already declares `aiCount` or `aimCount`; a clash would be a compile error rather than a silent bug. Every use of `withW` in each method has to be replaced, including the loop conditions. Any missed use would fail to compile, which is an easy check.

I considered dropping the local and using `DataLevel[levelID-1].aiCount` directly. I rejected it because that means repeated indexing and a larger change than a rename. No new tests are strictly needed. If level-loading tests exist, they should confirm that `aiCount`, the array lengths and the number of parsed positions are unchanged for a sample level file.